The Canon PRISMAsync JDF/JMF control file generator is hard to read and maintain. Its names say little or mislead. The run counter is called a file count. The delivery and billing contacts are just "contact2" and "contact1". The cover value sits in a variable named for binding. A private helper's name is misspelled, and attribute lookups carry casts that add nothing. I'd like the names to say what each thing is, and the needless casts gone, so the ticket building logic is easy to follow. The JDF output must stay exactly the same.

The generator builds a PRISMAsync JDF ticket from an order, an item and a product. Much of it is clear, but the local and field names work against the reader. The counter numFiles is used as the "Run" attribute on each RunList entry. The doc comment already says run numbers start at 1 and rise across all three file callbacks, so "numFiles" is wrong: it is the next run number, not a count of files. In the contacts section, contact2 is the Delivery contact and contact1 is the Billing contact. The numbering runs the opposite way to the order they are built in, and it hides which is which. The value read from "jdf_cover" goes into a variable called binding, which is confusing beside the later "jdf_layout_bindingedge" lookup, itself stored in a snake_case binding_edge. The private static helper is spelled ScapeString, where EscapeString is meant. Smaller things are iName for the cleaned item name and c for the loop variable in CleanName.

I'll rename these to runNumber, deliveryContact, billingContact, covers, bindingEdge, itemName, invalidChar and EscapeString. I'll also fix the comment that talks about "contact2 and contact1" so it doesn't point at names that no longer exist. The comment's point stays: both contacts are always non-null there, so both ContactRefs are always added to CustomerInfo. I'm deliberately leaving the null checks in place. Taking them out is a separate behaviour question, and this pass should change nothing in the output.

The other cleanup is in GetItemAttributeValue. It casts _item.PricingParameters.Attributes to IEnumerable<PricingParameters.PricingParameterOption<string, string>> and _product.Attributes to IEnumerable<ProductAttributeItem> before calling Where and Select. If those properties are already typed as generic collections of those element types, the casts do nothing, and dropping them makes the lookups read plainly. I have to confirm the declared types first. If either property is a non-generic collection, or implements IEnumerable<T> for more than one T, the cast is doing real work and the code won't compile without it. If the collection type has its own instance Where method, the call would bind to that instead of the LINQ extension. In that case I'd keep the cast. Otherwise the lookup stays the same: a case-insensitive key match, the first value or null, and the product attribute used only when the pricing parameter gives nothing.

Because ScapeString is private, renaming it only touches this class. I still need to find every call site and update it. If nothing calls it, the rename is harmless, though that would raise the question of whether it should exist at all, which I won't settle here. numFiles is a private field, so its six uses across the three file callbacks are the whole surface. The other renames are locals.

Edge cases are about preserving behaviour. The cover comment must still fall back to "None". BindingEdge must still default to "Left". The ticket file name must still be built from order number, item sequence and the cleaned item name, for example "1042-3-Flyer A5.jdf". The Delivery ContactRef must still come before the Billing ContactRef in CustomerInfo, since that follows build order, not variable names.

For tests, I'd generate a ticket for an item whose files come through more than one callback and check that the Run values are 1, 2, 3 in arrival order. I'd also check that the ticket path matches the expected cleaned name, and that oce:Covers is "None" when no cover attribute is set. I'd confirm that a pricing-parameter attribute overrides a product attribute with the same key, compared case-insensitively. Finally I'd check that CustomerInfo holds two ContactRefs, Delivery first, with the Delivery contact's business falling back to the bill-to business when the ship-to business is empty.